In the rune screen, two things go wrong. When I pick a synergy rune and click a normal rune slot, or the other way round, the move is refused, but the card I picked stays highlighted. The selection hangs around and the next click acts on stale state. Worse, after filling a set and pressing save, the screen shows "Guardado Exitoso", yet the battle doesn't use that set. A refused move should leave nothing selected, and a saved set should be the set the battle deals cards from.

When a swap between two toggles is attempted in AbstracToggle, the code runs through the branches for rune-to-rune and synergy-to-synergy. Afterwards it turns off only its own toggleCard, then plays audioSwitch. The comment there says both toggles end up off after a swap attempt, even if no branch matched. In practice only the clicked slot is switched off. The card selected earlier, held in runeActive, keeps its toggle on, so a refused cross-kind move leaves that card still looking selected and probably still registered as the active one.

The fix for this goes in the same spot: if runeActive is not null, I also set runeActive.toggleCard.isOn to false before turning off my own toggle. That makes the comment true whichever branch ran. I would rather clear the partner there than in each branch, because the case that slips through is exactly the one where no branch matches. I am counting on the toggle's off handler to clear runeActive as well. The test should check that, not assume it.

The save path in SetController is separate. It plays cRunes.audioRight and calls cRunes.EquipError("Guardado Exitoso"), which shows the success text, but it never hands the set's runes to the game manager. I will call SetRunesPlayer() just before the sound and message. That way a save that reports success has also made runePlayer and SynergyRunesPlayer the lists GameManager.gm uses. Whether SetRunesPlayer needs other guards still needs a look.

The existing rule test only checks that slots take their own kind. I am widening it into one longer flow. First, save a one-card team through alineacion so a battle can start. Then select lava and click runeSlots[0]: the slot stays empty, and every toggle across the collection, runeSlots and synergySlots is off with a null runeActive. The card then has to be selected again before it goes into the synergy slot. The same goes for fire against synergySlots[1]: its toggle must be off after the refusal, and it must be reselected before it lands in runeSlots[0].

To fill the set, I loop over slots 1 to 14, putting the first card in the collection that still holds a rune into each rune slot, and add one more synergy rune to synergySlots[1]. Then I press saveSets[1]. The test asserts the message text, and asserts that GameManager.gm.runesPlayer and runesSynergy are the same objects as the set's lists. Last, I close the menu and go through batalla, play and charge. The test asserts the set holds 15 runes and that cardManager.cm_runesPlayer is that same list. After start, it asserts the first dealt card's rune comes from the set. That covers the whole path from save to battle.